Across the material components and property blocks, the synced fields (Sync, AssetRef) are declared readonly, so they can only be set during construction. These fields should be ordinary, assignable public fields, consistently across every material and property block. Then code that populates or rebinds these members after construction can assign them directly.

Right now this filter material declares RatioRed, RatioGreen, RatioBlue, Lerp, Gradient, BlendMode, Sidedness, ZWrite and ZTest as public readonly fields. That means nothing can assign them after the constructor runs. The same pattern appears in the LUT, unlit UI, circle segment, gamma and HSV materials, and in Projection360PropertyBlock. Whatever wires up these sync members is probably the thing that needs to assign them. With readonly in place, the only options are a constructor or reflection, and reflection writes to readonly fields are fragile. I'm dropping the readonly modifier and changing nothing else. The attributes, such as the Range limits, and the doc comments stay exactly as they are. I'm not wrapping each member in a property, because other code probably reflects over fields and would stop finding them.

This only works if every such class changes together, so I still need to check the remaining materials for leftover readonly sync fields. A test should build each material and assert that every Sync and AssetRef field is non-null and writable.